The device tests each carry their own copy of the same plumbing: a loopback TCP peer that accepts the device's connection, decodes what it writes as Latin-1, answers it and lets the test push bytes back. Each also repeats the same login against the fake backend before it builds a DeviceManagerService. ScannerTest has its own inline variant with a thread, an accept event and manual cleanup. The copies have already drifted in small ways. I want one shared peer and one shared login used by all of these tests, with no change in what the tests check.

Right now ScannerTest.Scan starts a TcpListener on an ephemeral loopback port and spawns a background thread. That thread accepts one socket, signals a ManualResetEvent, and loops on Receive, passing each Latin-1 chunk to `answer` and sending back any non-null reply. Scan then logs in through AuthenticationService with the obsolete-warning pragma, creates the DeviceManagerService, and connects a TcpClient to the listener's port. Before sending labels it waits up to 5000 ms for the accept, and in `finally` it closes the socket and stops the listener. ReaderTest, VendingDeviceTest and CardReaderTest each have a private Peer with nearly the same body and their own Login helper. They differ in small ways: buffer size, whether received text is recorded before or after replying, byte-versus-string answers, and Got versus Next/Saw.

I am moving the string Peer and the Login into shared test support so every test uses the same code. In Scan the peer goes into a `using` block next to the backend. `peer.Client` replaces the hand-built TcpClient, `peer.Send` replaces the raw socket send, and `TestSupport.Login` replaces the login block. The wait for the accept moves inside Send, which keeps the same 5-second bound, and socket and listener cleanup move into Dispose. `finally` then only closes the scanner. The peer is disposed after the scanner closes, as before.

The merged Peer has to cover every caller: Received/Got for ReaderTest, and Next/Saw for VendingDeviceTest. CardReaderTest answers with bytes, so it probably needs either its own byte variant or an overload; I need to check that. With the local copies gone, the unused `using` directives should also be looked at. The existing tests are the check here. They should pass unchanged, still reporting the same device information and identifications for the same labels.